The controls tests start a game through their own private copy of the startup steps: open the menu, press Play, wait for the "game" level, switch off the save that runs after each wave, then step twice. Every other suite uses the shared start helpers, so this file has drifted into a second, slightly different way of entering a game that has to be kept in step by hand. I want these tests to start the game the same way as the rest of the suite, with the tutorial flag handled as before, so startup is defined in one place.

Today the file has two static helpers. StartGameUnsaved optionally sets the "Tutorial" pref to 1, calls Program.OpenMenu and then PlayUnsaved. PlayUnsaved presses "Play", runs the engine until Application.loadedLevelName is "game" (with a 600 limit), disables the ParamsSaverAfterWave component on the GameManager object and steps twice. The comment gives the reason: SaveLoad.SaveGame runs on its own thread, can outlive a short test and then meets a reset engine. J7, J8, J22, the defeat-panel tutorial test, and the back-key test that goes from menu into a game all start this way.

The shared StartGame(bool) and Program.OpenGame already exist and take the same arguments these tests need. StartGame(false) leaves the tutorial pending for J7, and the back-key test sets the "Tutorial" pref itself before entering the game. So switching over is a straight substitution. The open point is the save thread. If the shared path does not already keep SaveGame from running past a test, or the harness does not wait for it during reset, dropping the local switch-off brings back the race the comment describes. I need to check StartGame, Program.OpenGame and the TestBase teardown before relying on this. My guess is that the shared path deals with it now, since no other code changes go with this one.

The other option is to keep the helpers and route them through StartGame plus a local disable. That still leaves this file with its own startup. If saving does need suppressing, that belongs in the shared helper for every suite, not only this one.

After the switch, both helpers go, along with their comment. Escape and Shown stay as they are. The tests themselves pin down the behaviour: J7 still finds "dp1" shown and tutorLetNextWave false on entry, J8 still reaches a timeScale of 0 with the ExitPanel, and the back-key test still lands in the game through OpenGame with the pause menu working. I should also run the longer tests that pass a wave several times in a row, to confirm that no save finishes after the engine has been reset.